The wizard pages and controls pick up their colours through a stack of tiny theme helper classes with unclear names and wrappers around wrappers. Readers have to chase several hops to learn that a colour is just white or a fixed blue. The controls should name their colours directly, and the unused theme helpers should go away.

Right now the designer code gets its colours from helper classes. ColorPalette.ButtonBack, ColorDefaults.Accent, DefaultFontProvider.ButtonForeColor and LabelAlignmentProvider.Transparent are examples. Some of these chain further. ColorDefaults.Accent calls pxg(), which returns Color.FromArgb(0, 122, 204). DefaultColorProvider.GetDefaultForeColor calls kge(), which returns SystemColors.ControlText. Each one resolves to a fixed Color, SystemColor or ContentAlignment, so the indirection adds nothing. Names like DefaultFontProvider returning colours only mislead. I'll write the literal values at each call site, such as Color.White, Color.DodgerBlue, SystemColors.ControlText and ContentAlignment.MiddleCenter. Then I'll delete the partial classes from both helper files, including pxg and kge in this one, and update its header comment.

I have to keep exact values. ColorDefaults.Foreground() and BackgroundColorProvider.LabelForeColor are ControlText, but BackgroundColorProvider.Color is WindowText. DefaultFontProvider.Get() is SystemColors.Window, not a font. I still need to search the remaining files for any other callers, because a leftover reference breaks the build. A check should confirm the project compiles and the buttons keep the same colours.